Every caller of ConvertToDate on GenFunction has to pass a format, although nearly all of them want dd/MM/yyyy. The new notification code is the same. Callers should be able to leave the format out and get dd/MM/yyyy. Code that passes its own format must keep working as it does now.

Today ConvertToDate takes sDate, a ByRef dDate and a required sFormat. It runs Date.TryParseExact with the invariant culture and no styles. It returns False and leaves dDate untouched when the text does not fit, and it assigns dDate only on success. The notification work around this change keeps working with dd/MM/yyyy strings; for example, GetStopConsultationDet compares against TO_DATE(@date, 'dd/MM/yyyy'). Repeating that literal at every call site is noise and invites typos.

I'll make sFormat Optional with a default of "dd/MM/yyyy" rather than add an overload. That keeps one body, and it matches how OPIP in GetResults becomes Optional with a default. Existing callers that pass a format are unaffected. I'll update the summary to name the default. A test should pin down that "05/03/2024" with no format parses as the 5th of March, and that a value like "2024-03-05" returns False and leaves dDate unchanged.